After I type a value into one of the SubD create position fields, picking the same point in the viewport again does nothing, so the fields keep my typed value instead of the point I picked. Picking a point should always leave all three fields at that point, without extra preview rebuilds when they already match.

When a hit point comes in, the code only writes SubDCreatePositionX, Y and Z if the point differs from _lastHitPoint. That cache only records what the last hit was, not what the fields hold now. If the fields change by some other path, probably manual entry or a reset, and the same point is hit again, the check says "unchanged" and the fields stay stale. The guard is trying to avoid redundant preview rebuilds. What really decides whether a write is redundant is the current field values, not the previous hit.

So I compare each component of point3D2 directly against the three field values and write only when at least one differs. This keeps the rebuild saving and makes the fields the single source of truth. I still assign _lastHitPoint, in case other code reads it. The comparison uses exact equality, the same way the old check compared points. A test should set a hit, change one field by hand, report the same point again, and expect all three fields back at the point. A repeat report when the fields already match should not set any of them.